In the layout dialog, the distance text part does not keep its font size. Opening the dialog on a laid-out project and pressing OK without changing anything can change the saved distance rectangle, and the distance font ends up different from the 20 pt default. An unchanged OK should leave the distance part exactly as it was.

Today writeLayout saves the distance rectangle straight from partsLayout.getPartsRectangle. loadLayout then rebuilds the font from that saved height: it passes (float)(distanceRect.Height * 0.6) to loadTextPart. The font size and the saved height are not tied exactly, so each open-and-OK round trip can move the font and the rectangle a little. My fix makes loadLayout cut the font to whole points with an int cast, which matches the overlay the comment describes. writeLayout then saves the height from the font size, taken half a point up and divided by 0.6. Reading that height back with 0.6 and cutting gives the same whole size, so float error cannot drop it a point. Main and sub layouts both get the same computed distance rectangle.

The layout test needs Application.DoEvents after Show, because the text parts take their size when painted. After the first writeLayout I reopen the form on the same project. The test checks that getPartsFontSize for SP_DISTANCE is 20, then that writeLayout leaves rectDistanceImage equal to what it was.